The tyre lists that page as you scroll can skip or double pages. If two scroll events arrive before the first page answers, the page number is advanced twice and a page is missed. If a page request fails or is cancelled, the page counter has already moved on, so that page is never asked for again. If a request is cancelled by a newer filter reload after its answer has arrived, its stale result can still reach the list. Each scroll should load exactly the next missing page, and stale answers should be dropped.

Today LoadNext returns early only when the view model is not initialized or IsBusy is set. It then checks that pageResult.Total exceeds DisplayTyres.Count, sets IsPaging, increments page and awaits GetTyres. Nothing stops a second LoadNext from passing the same check while the first is still awaiting, so page is incremented twice for one answer. I will add IsPaging to the early-return guard. I will also stop paging when pageResult.Page is not below pageResult.PageCount, because Total alone can disagree with what the server says is its last page.

For failures, I want a retry to ask for the same page again rather than add a special retry path. I will keep a reference to pageResult before GetTyres runs. If the reference is still the same afterwards, no new page landed, so I decrement page. The page > 1 condition covers the case where a SetFilter ran meanwhile and reset page to 1. That case should not be undone. If a SetFilter did run, pageResult probably changed anyway.

In GetTyres, cts is replaced by each newer call, so checking cts.Token after the await would test the wrong source. I will capture the new source in a local tokenSource and pass its token to the service. Once the response comes back, if that token was cancelled, I return straight away and leave the list, cts and IsBusy to the newer call. The second list view model has the same LoadNext and GetTyres pattern, so it needs the same fix there too. It also needs a null check on pageResult, which it lacks today.

A test should fire two LoadNext calls back to back on a list with more than one page and assert that the row count reaches the next page exactly once. The check should be capped at the number of available tyres. The test should also page after an offline first load and assert that no error appears.